The singleton fields are misspelled: ShakeCameraControl exposes `Instace` and PlayerControl exposes `InStance`. GameManagerControl already uses `Instance`, so the spellings do not match. These names are awkward to type and easy to get wrong, and the shake coroutine is also named "SkakeLoop". Make every singleton consistently `Instance` and fix the coroutine name.

Right now ShakeCameraControl assigns itself to the static `Instace` in Start. Its Shake method stops and restarts a coroutine by the string "SkakeLoop", which matches the method name SkakeLoop. PlayerControl sets `InStance` in Awake. GameManagerControl already uses `Instance`, so callers have to remember three spellings. I'll rename both fields to `Instance` so every singleton is reached the same way.

The coroutine is started and stopped by a string, so the StopCoroutine/StartCoroutine literals and the method name must be renamed together. If they drift, the method still compiles, but the call finds no coroutine by that name and the camera never shakes. Renaming the fields breaks every caller at compile time: GokuSilverControl, PlayerControl's shake calls, the enemy controllers, the bullet and skill-effect scripts, GameManagerControl's input forwarding, and the GameTests helper that returns the player. Other references probably remain and need a search. A test should check that triggering a hit still calls Shake without error and that the returned player is `PlayerControl.Instance`.